Across the FenteLor table mapping classes, key generation and table-definition code route values through throwaway locals that are assigned and immediately returned or copied. The wanted outcome is to drop these needless temporaries so the mappings read more simply, with behaviour left unchanged.

In the mfcomqueue mapping, when mfnum is 0 the key is read from KeyGenerator.GenerateLegacyKey for the data source and LegacyKeys.MFComQueue. The result goes into a local, mfnum_maxnumkey, which is then copied into mfnum. The table-definition method builds a TableDefinition, named "mfcomqueue" with DbSpace.MhsiData4 and "dranerel", into tableDef and returns it on the next line. The other mappings (messagetype, ptpquestions, unityscriptedoper, fcmrisk, ammeeting, the rcmar and coding classes, and others) follow the same pattern under local names like key, num, newKey and l_Int64. Nothing reads these locals a second time, so assigning or returning the expression directly is equivalent.

I keep each mapping's explanatory comments and arguments exactly as they are, including "dranerel". I inline rather than renaming the locals to one shared name, because the variables add nothing. The guard on a zero key stays where it is.

One thing to check is whether GenerateLegacyKey returns exactly the field's type. Where the old local was declared long, assigning the call directly should still compile the same way. A test should confirm that a zero key gets a generated value, a non-zero key is left alone, and the table definitions keep their names, spaces and indexes.